Several database test classes each carry their own private copies of the same small helpers: fetching a sequence's next value, and reading a query's first value as a number or as text. The duplication should go, so every test uses one shared definition and new tests don't copy it again.

Right now the export, import and review test classes each declare private Next, Text and Number methods (the review class only Next). Each is a thin wrapper over m_oDb.Scalar with Convert.ToInt32 or Convert.ToString, and the "SELECT seq.NEXTVAL FROM DUAL" string is repeated in every copy. The shared database fixture already exposes Scalar, which delegates to User.GetProvider().Scalar, so it is the natural home for these. A common base class for the tests is the other option, but the tests already reach the database through m_oDb, so putting the helpers on that object avoids changing any class hierarchy.

I'll add public Number, Text and Next to the fixture, with Next built on Number, keeping the same conversions so behaviour doesn't change. Then every call site becomes m_oDb.Next or m_oDb.Number, and the private copies are deleted. I still need to check the other test files for more copies. Nothing new needs a test. The existing database tests that seed data through these helpers are what will catch a regression.